The collision-enter handler in ComPhysicCaller is hard to read. The other object's component sits in a one-letter variable, `b`, and the other object's recorded velocity is called `lastVelocity`. That second name also fits this object's own last Update sample, which the first branch compares against. A reader cannot easily tell which object's velocity is being tested in each branch. I want the names to make plain which values belong to the colliding object, with no change at all to hit detection or to what gets passed to `callObj`. Hit detection is subtle, so misreading this code leads to wrong fixes.

The handler does three things. It fetches the colliding object's ComPhysicCaller into `b`. It decides whether the contact counts as a hit. In the branch for a non-kinematic rigidbody that has a ComPhysicCaller, it reads `b.getLastVelocity()` into `lastVelocity`. It then sets `colEnter` when `col.rigidbody.velocity` has the opposite sign from that recorded value on x or y, skipping an axis whose recorded value is zero. If `colEnter` is set and `b` is non-null, it calls `callObj.onCollisionEnter(col, b.callObj)` and stores `b.callObj` in `colObjects` under `col.collider`. The trouble is naming only. The comment above the checks speaks of "the last Update sample", which is this object's own history, yet `lastVelocity` here holds the other object's history.

I'll rename `b` to `other` and `lastVelocity` to `otherVelocity` everywhere they appear. That means the declaration, the null check in the else-if, the two zero guards, the four sign comparisons, and the final block that calls `onCollisionEnter` and writes to `colObjects`. I'm not adding a helper for the repeated per-axis comparison. That would change the shape of the logic, and this pass should leave behaviour exactly as it is. Every comparison operator, the zero guards and the null checks stay as they are.

Both names are local to this method. The public `getLastVelocity` and `callObj` are untouched, so nothing outside the file should need edits. Still, I'll check that no other local in the method is already called `other` or `otherVelocity`. No new test is needed for a pure rename. If a collision test exists, it should still pin down three things: reversed x or y velocity counts as a hit, a zero recorded axis is ignored, and a partner without ComPhysicCaller never reaches `onCollisionEnter`.